When the app is started with `--self-test <report.json>` and the licence does not allow writing, the program shows the licence window and then quits with exit code 0. It writes no report. The release pipeline reads this as a passed self-test. A refused start should count as a failure: exit code 1 and, in self-test mode, a failure report at the requested path.

At startup, `OnStartup` loads the language, seeds demo data and switches to `OnExplicitShutdown`. It then checks the licence and may show `LicenseWindow` modally. If `LicenseService.CanWrite()` is still false afterwards, it calls the parameterless `Shutdown()` and returns. The `--self-test` argument is only looked for after that block. So a self-test run that hits the refusal never learns it was a self-test, writes nothing and exits with code 0.

I'll move the argument parsing above the licence block and compute `reportPath` once. It is null when `--self-test` is absent, and the existing default file name applies when no path follows the flag. In the refusal branch, a non-null `reportPath` gets `ReleaseSelfTestService.WriteFailureReport`. I'll reuse that method rather than add a new report format, and pass an `UnauthorizedAccessException` carrying the current licence's `ValidationCode` so the report states why the start was refused. The refusal then calls `Shutdown(1)` in every case, because an ordinary refused start is also a failure, not a clean exit. The later self-test branch only tests `reportPath != null` and keeps its 0/1 handling.

A test should pin down three things. First, a self-test run without write access exits with 1 and leaves a failure report at the given path, or at the default name when no path is given. Second, a normal refused start also returns 1. Third, a licensed self-test still reports and exits as before.